When a family's solid data is edited, the generated block sometimes does not update, because the block identity ignores most of each solid's values. Any change to a solid should produce a different block. Separately, renaming a family only to change its letter case leaves the stored record under the old key. Both problems leave drawings showing stale or mismatched definitions.

The definition string that feeds the FNV-1a hash appends, for each solid, its count and plan flag, and then only every 7th value of s.T, each rounded to 0.1. An edit to any value at another index is therefore invisible to the hash. The block name stays the same, and the old block is probably reused instead of being rebuilt. I'll append every value, still rounded to 0.1 and formatted with IC. That keeps the format stable while covering the whole solid. The string grows, but only the 8-hex-digit hash reaches the block name, so names stay short. Changes smaller than the rounding still won't register, and that is intended.

In the rename path, Remove is skipped when oldName equals d.Name ignoring case. So a case-only rename never removes the old key before Put writes under the new name. I'll compare ordinally. Whether the store's keys are case-sensitive still needs a look, because if they aren't, Remove followed by Put on the same key is still correct. Tests should check two things. Changing a non-7th value of s.T must change the hash. A case-only rename must leave exactly one record, under the new name.